When the host stalls (a slow scene load, a debugger pause, a busy machine), the next frame moves the game forward by the whole real gap at once. Timers and phases can jump far ahead in a single step. The host should cap each frame's time step the way Unity does, so the game behaves as it would in Unity.

Right now `Frame()` passes the raw wall-clock gap since `_lastFrame` to `Engine.Step`. There is no upper bound, so one long frame can advance game time by seconds. Unity never does that: `Time.maximumDeltaTime` defaults to a third of a second, and game code is written with that limit in mind. I'll clamp the delta with `Math.Min` against a constant of 1/3 and keep `_lastFrame = start` as it is. The lost time is then dropped, not paid back over later frames, which also matches Unity. Scaling or splitting the step into sub-steps would not match Unity, so I'm not doing either.

After `LoadScene("MainMenu")` I'll run two frames before the input loop starts, not one. Probably the freshly loaded scene needs a second frame, as it would get in Unity, before it can handle the first command. I still need to check this against how the engine orders scene loading and `Start`. A test should check that a step after a long gap advances game time by no more than 1/3 second.